Descriptions whose main part chains several RESX names, such as "RESXWavesRESXDL", currently come out wrong. The whole chain is decoded as one name. Each RESX name in the chain should be translated separately and the results joined, so labels like "Waves DL" display properly in every culture.

The method splits the description on '#' and treats chopped[0] as the main name. The existing comment already says the main part may chain RESX names, yet mainDescr goes into GetRESXDecodedName as a single string. With the iterator example "RESXWavesRESXDL#0#1.5*RESXWavesLoad", the lookup is for "RESXWavesRESXDL" as one key instead of "Waves" and "DL" separately. My plan is to split mainDescr on the literal "RESX" with RemoveEmptyEntries, put the prefix back on each piece, decode each in turn and concatenate the results into the text that String.Format uses.

I could extend GetRESXDecodedName itself, but other callers probably pass single names, so I'd rather keep the fix local to the main part. Plain concatenation adds no separator, so any spacing between pieces has to come from the decoded strings themselves. The trailing space from the format string stays as it is.

A test should cover a chained main part with an iterator, a single name, and a part with no RESX prefix. Without the prefix, the piece gets "RESX" prepended, which is worth checking against how GetRESXDecodedName treats such input.